In Basic mode the toolbar is hidden, and the calibration steps are supposed to be driven from the Unit Control menu. They cannot be. After starting a 3D calibration from the menu, the Continue entry never appears, and choosing it has no effect. Cancelling a stage that is waiting for the user also misbehaves. Calibration should move through its stages from the menu exactly as it does from the toolbar, whether or not the toolbar is showing. A test should cover the full flat-then-upside-down calibration driven from the menu in Basic mode.

The calibration state machine uses `btContinue.Visible` as its record of "waiting for the user to say the unit is placed". `Continue()` returns early unless it is true. The cancel path calls `StageDone()` only when it is true. The menu's `OnOpening` copies it into `miContinue.Visible`. On a ToolStripItem, though, the `Visible` getter reports false whenever the owning strip is not shown. In Basic mode the toolbar is hidden, so the button always reads as invisible even right after we set it visible. The menu therefore never offers Continue, `Continue()` ignores the click, and a cancel skips finishing the stage.

I don't want to add a separate "awaiting continue" flag. `Available` already answers the question I mean: it reflects the item's own visibility setting, regardless of whether its parent is on screen. Reading `btContinue.Available` in those three places keeps the button as the single source of truth and changes nothing when the toolbar is showing. The writes of `btContinue.Visible` stay as they are, since setting it also sets the item's own state.

The existing test clicks toolbar buttons in full mode, so it never touched this path. I'll rewrite it to switch to Basic mode first and restore full mode in a `finally`, so other tests don't inherit the hidden toolbar. It will start with `miCal3d` and then use `miContinue` for both stages. Because `miContinue.Visible` is only refreshed in `OnOpening`, a small helper will show and close the dropdown before reading an item. For the second stage I'll wait on the "Turn the unit upside down" event text rather than on `miContinue` again, because that item could still report the state left over from the first stage. The end assertions on the written offsets and scale stay the same.